When a FenlalioLostSession is merged with a newer stored version through MergeVersions, every field is overwritten with the other entity's values. Any change the caller has already made locally, such as a new DetailedFailureReason or UserAgent, is silently lost. Merging should keep fields the caller has modified and take only untouched fields and the version number from the other version. That way concurrent updates do not wipe out edits in progress.

Right now MergeVersions on FenlalioLostSession casts the incoming BaseEntity and copies all ten data properties across unconditionally: ClientApplicationDateTime, ClientApplicationName, CompanyCode, DetailedFailureReason, RemoteHostAddress, ResponsibleUserName, SessionID, URL, UrlReferrer and UserAgent. Then it copies VersionNumber. That makes the merge a plain replace. Whatever the current instance changed before the merge disappears, which defeats the purpose of merging after a version conflict. The base entity already tracks per-property dirtiness through IsDirtyProperty, and the same correction is going into other entities' MergeVersions (NIEIndexData, HomePageAlertDismiss, MessageBoxOwner, MessageRecipient, FenlalioReceiptRecipient, BTLog). So I'll guard each assignment the same way for consistency.

VersionNumber must stay unconditional, because the merged entity has to carry the newer version to save cleanly. The property names passed to IsDirtyProperty are plain strings. They must match exactly what the setters record as dirty, and I probably need to check the casing of "URL", "UrlReferrer" and "SessionID" against the setters. A test should mark a couple of properties dirty on one instance and merge a second instance with different values. Dirty properties should keep their local values, clean ones should take the other's values, and VersionNumber should always come from the other instance. A further case: with nothing dirty, the merge should still behave as a full copy.